After an administrator saves single sign-on settings, reading them back returns none of them. The config endpoint and the "is SSO enabled" endpoint leave out the enabled flag, client id, base URL, authority, type and provider. The admin screen and the login page need those values. The client secret should still not be sent back.

`SsoConfigDto` derives from `RestResponse`. Each of its properties just passes through to the wrapped `SsoConfig`. Responses built on `RestResponse` do carry fields such as `responseKey`, so the base type probably uses data-contract serialization. Under that scheme only members marked `[DataMember]` are written, which explains why the SSO properties drop out. I could relax the serialization rules on `RestResponse` or return a hand-built object from the controller. Both options would change behaviour for every response or duplicate the mapping. Marking the members that should be exposed keeps the fix local.

I mark `IsEnabled`, `ClientId`, `BaseUrl`, `Authority`, `SsoType` and `SsoProvider`, and deliberately leave `ClientSecret` unmarked so it is not echoed back. Two things still need a look. First, whether the class itself needs a contract attribute for the serializer in use. Second, whether the PATCH body binds through the same rules, because an unmarked `ClientSecret` might then be dropped on input. A test should save a config, read `clientId` back from the config endpoint, check that the `isEnabled` endpoint reports true, and confirm that login then redirects to the provider's authorize URL.